Menu navigation reads the same input types the player character uses for movement (Up, Down, Left, Right) and the generic A button for confirming. Elsewhere in the project, menus and pages use a mix of other names (UILeft, MENU_PREV, Confirm, Back and others). Menu controls and gameplay controls therefore cannot be bound or tuned separately, and each screen may behave differently. Selection groups should respond to dedicated menu directions and a menu confirm, consistent with the other menus, so that remapping gameplay keys never breaks menu navigation.

Right now SelectionGroup decides navigation by direction. In a vertical group, Up and Down step the selection through CheckKey with -1 and 1, and Right or Left moves to the next or previous group. In a horizontal group the axes swap. Confirming the highlighted item reads InputAsset.Input.Type.A and calls Click on it. Left, Right and Down are the same entries the character controllers read for movement, so menu behaviour is tied to how gameplay keys are bound.

The input types are being split into a player family and a menu family. The character controllers will read PlayerLeft, PlayerRight, PlayerDown, PlayerJump and PlayerDash. The menus will read MenuUp, MenuDown, MenuLeft, MenuRight, MenuConfirm and MenuBack. In this file I only need to swap each lookup for its menu counterpart. The direction logic, the CheckKey offsets and the next/previous group mapping keep their current form. I could add a translation layer that maps old names to new ones, but that would keep the ambiguity alive. Renaming at each call site keeps things explicit. It also means the compiler flags any place I miss once the old enum members are gone.

Other call sites need the same treatment: the level select page, the chapters page (which used MENU_PREV, MENU_NEXT and UP), and the numeric stepper (which used the UILeft, UIRight and UIConfirm names). The input asset's bindings probably also need entries for the new menu types, otherwise nothing will fire. A test should check that with the selection group active, MenuDown advances the index and MenuConfirm clicks the item. It should also check that pressing only a player binding that is not mapped to a menu type leaves the selection unchanged.